The passive spell filter only works properly the first time it runs. An entry whose level drops to zero or is missing from the level map keeps its old state. An entry that has been filtered out never comes back when its level rises again. Every refresh should reflect the current levels.

Right now the loop only checks the level when `entry.passiveSpell` is non-null. If the level lookup fails or gives zero, the inner check simply does nothing, so a spell that was enabled earlier keeps its old level and stays enabled. The outer else only fires when `passiveSpell` is already null. Whatever that branch does, probably clearing or disabling the entry, has no path back. Once `passiveSpell` becomes null it stays null, because nothing restores it from `savedPassiveSpell`. A later refresh with a positive level can't bring it back.

I'll reset `entry.passiveSpell` from `savedPassiveSpell` at the top of each iteration. Then I'll fold the null check, the `TryGetValue` and the `num > 0` test into one condition, so any entry without a positive level falls through to the else branch. I still need to confirm that `savedPassiveSpell` is populated before this runs. A test should filter twice with different level maps and check that an entry is disabled at level zero and re-enabled at a positive level.